The codebase has redundant casts that clutter the code and trigger analyzer or compiler warnings. Examples are a cast to string followed by "as string", a cast of a row's table to the table interface it already is, and casts of values already of the target type. Remove them, with no change in behaviour.

In the field-value formatting code, the TypeConverter branch does a direct cast to System.String and then applies "as string" to the result. The second conversion does nothing, because the direct cast has already produced a string or null, or thrown. The return statement also casts ipRow.Table to ITable before passing it to TranslateValue. The property is probably already typed so that it fits the parameter, which makes that cast redundant too. Dropping both leaves the same runtime behaviour and reads more clearly.

I keep the explicit string cast on the ConvertTo result, because ConvertTo returns object and the cast is needed. The same cleanup applies elsewhere: the cast on ipDatasetName.Name before ParseTableName and the cast on the out parameter from FindConnectionPoint go too. I should confirm the declared types so that every removal still compiles. There is no new behaviour to test, so a clean build with fewer warnings and the existing tests passing is enough.